The touch-control script tracks which finger is on the on-screen joystick in a field called jockeyFingerId. The name is misleading, because there is no jockey anywhere: it is the joystick's finger. Readers have to stop and work out what it means. The field should be named for what it holds, so the touch handling reads clearly. Its behaviour and the -1 "no finger" convention stay exactly as they are.

TouchControl keeps two finger ids, fireFingerId and the oddly named jockeyFingerId, both defaulting to -1. When a touch begins on the collider named "Joy_Head", jockeyFingerId takes that finger's id. On Ended or Canceled for that finger it resets to -1, the joystick's z rotation is zeroed and the spaceship gets a neutral signal. The remaining touch branch, which Stationary touches also reach, converts the touch position with Camera.main.ScreenToWorldPoint while the finger matches. The field is plainly the joystick's finger, and the rest of the code already says "joyStick" (joyStickObject, joyStickRotateAngle), so joystickFingerId is the natural name.

This is a pure rename. I keep the -1 sentinel, the comparisons and the reset exactly as they are. The field is private, so the only references should be the declaration, the assignment, the release check and the reset, and the drag check. All of them change together. Nothing outside the class can depend on the name, and a compile is enough to confirm no reference was missed. Any test only needs to confirm that behaviour is unchanged: pressing Joy_Head, dragging, and releasing still centres the stick. I'm applying the same kind of naming cleanup elsewhere, for the fade step in SoundManager and the left/right positions in SpaceShip.